The shared enumerations used by the Qi test-execution code (time units, phase types and message types) now use longer, descriptive member names. The old short names are gone, so the V_1_3_3 power-transfer test that checks the tester's ADT/1e packet no longer builds. Update it to the current names so the project compiles again. The test must behave exactly as before: the same timing window, the same result text, the same search for the following power-transfer phase and its ping, and the same T-terminate checks.

This test finds the control-error packet, looks for the tester's ADT/1e packet, and passes it only if the packet's start time is more than 2 and less than 8 after Control_Error.dStartTime. It writes a description with three times formatted by StaticHelpers.FormatTime using Units.us. It then takes the last ADT packet as the reference and calls GetExpectedQIphase with Phase_Type.Power_Transfer_Phase to find the first power-transfer phase after the negotiation phase. From that phase it takes the ping and measures T-terminate. If there is no ADT packet, it uses the last negotiation message as the reference and runs the same phase lookup.

The problem is that Units.us, Phase_Type.Power_Transfer_Phase and MsgType.RPP no longer exist under those names in the shared enums. The sibling tests are moving to the new names at the same time: DSR becomes Data_Stream_Response, EPT becomes End_Power_Transfer, CE becomes Control_Error, SS becomes Signal_Strength, Units.s becomes Units.SECONDS, and the phase type becomes Power_transfer_Phase with a lowercase "t". I'll use Units.MICRO for the three times in the description and Power_transfer_Phase in both phase lookups. The odd casing of the phase name is unclear, but it is what the enum now exposes and what the other tests use, so I'll match it rather than add an alias.

The lookup just before the 60-second check, GetPrevQImessage for ccMsg, currently asks for MsgType.RPP. I'll change it to MsgType.Charge_Status. This is the one reference that isn't a plain spelling change, because the new name describes a different packet. Before relying on it I need to check the enum definition and confirm that Charge_Status is the intended replacement, not a change in which packet the check measures against. If it does change the packet, the 60-second check against pingpkt.dStartTime would be measured from a different message.

I'm not considering local aliases or keeping the old names as obsolete duplicates inside the enums. The other test files are switching outright. Duplicate enum values would let old and new spellings drift apart and would hide the members I still need to update. Each reference gets the new name directly, and nothing else in the logic changes.

Edge cases mostly concern formatting. Units.MICRO should produce the same text as Units.us did, but that depends on the enum values and on how FormatTime switches on them, which I still need to look at. If FormatTime branches on the old numeric value and that value changed, the description strings would change without any error. The same reasoning applies to Power_transfer_Phase inside GetExpectedQIphase. The pass window itself does not depend on any of this. Other test files that are not updated yet, and any helper still referencing the short names, will need the same treatment before the build is clean.

A test should confirm the project compiles. It should check that an ADT packet inside the window after the control error still passes and one outside it still fails. The description should still read "Tester sent ADT/1e packet at" with microsecond-formatted times. Both the ADT and no-ADT paths should still find the following power-transfer phase and its ping. The previous-message lookup before the 60-second check should resolve to the packet the test is meant to measure against.